In the parameters form, the list of users who may hold the change-code right mishandles users whose code has three digits. When I tick a user such as 123, the right ends up tied to the wrong user, probably 12, or it does not survive a save and reload. Ticking, saving and reopening the form should keep exactly the users I chose, whatever the length of their code, and the rights loaded at login should hold the same codes. Otherwise warehouse staff with larger user numbers cannot be given this right.

The rights test logs in with "1111" and opens the parameters form. It checks that chkListUserRights lists "2 : Magazynier" at index 0 and leaves out "1 : Manager". It ticks that entry and saves with btnSaveRight. After that, it calls SetRightsChangeCode and checks that clsPublicVariables.glstRightsChangeCode contains 2. Then it reopens the form and checks that the item is still ticked. The finally block resets RightsChangeCode to 'N' for UserSign 2. Every code involved has one digit, so nothing tests how an item's text is turned back into a user number. The suspicion is that the number is cut from the "code : name" text in a way that only works for short codes, so a three-digit user comes back as 12 rather than 123.

To cover this I create a user before the try block: UserSign 123, UserLog 'trzycyfrowy', UserName 'Trzycyfrowy'. The test then checks that the list shows "123 : Trzycyfrowy" at index 2. I expect it there from the list's usual order, which still needs a check against the query that fills the list. The test ticks it alongside user 2 and saves. Using a real row in jop_cpl_user keeps the whole path in play: filling the list, saving, and loading the rights in SetRightsChangeCode. A purely local parsing check would skip most of that.

The test has to pin down both directions. glstRightsChangeCode must contain 123 after SetRightsChangeCode. Reopening the form must show index 2 still ticked, which proves the saved value maps back to the same list item. Checking only the list text would miss a bad save, and checking only the global list would miss a bad reload. Both existing checks for user 2 stay, so single-digit codes keep working.

For cleanup, the finally block deletes the row with UserSign 123. That also removes any RightsChangeCode set on it, so no reset is needed for that user. The insert sits outside the try. If it fails, the temp table t_dzwiek created just before it is left undropped, and a row left by an earlier interrupted run would make the insert fail. That risk is acceptable for a temporary test user.